In the shop's "All" tab, an item that can be bought with more than one currency should be listed exactly once per currency, each entry showing its own currency and price. For example, 大师球 sells for 50 diamonds or 500 fame. The All list needs to be trustworthy, because players compare prices there.

The All tab most likely builds its grid by merging the per-currency item lists. The symptom I am chasing is an item that can be bought in two currencies showing up wrongly in that merged view. It may appear twice under one currency, appear only once, or carry the other currency's price. The shop panel code that fills allPropGridGo still needs a look to find where entries are merged or deduplicated. I will fix it there rather than special-casing an item. Entries are per currency, so the fix must keep one entry for each currency and must not collapse to one per item name.

The test should start from a veteran player. It opens the forest and then the shop, taps allTabBgGo and dumps the grid. Then it splits the dump on PropItemContainer and keeps only the entries whose quoted name is exactly "大师球". Matching the quoted form stops it from picking up other items whose names merely contain that text. From each entry it reads the first quoted string as the currency and the PriceLabel text as the price. It should assert exactly "钻石 50" then "声望 500". That pins down the count, the price paired with each currency, and the diamond-first order.